In the editor, code that depends on the shared video-from-images interop interface from SnagitCommonDotNet cannot get the editor's video-from-images state from the container. It should be resolvable and should hand back the same single editor instance that the editor-specific interop already gets, so state stays consistent.

Today the container registers EditorVideoFromImagesViewModel with a ContainerControlledLifetimeManager, so it is a singleton. IEditorVideoFromImagesInterop is mapped to that concrete type. Nothing maps the common IVideoFromImagesInterop from SnagitCommonDotNet.VideoFromImages. Any consumer asking for the common interface in the editor therefore has nothing to resolve to. That probably means it fails, or it would get its own separate object if someone registered it naively. Since the view model presumably implements the common interface as well, the fix is to map IVideoFromImagesInterop to EditorVideoFromImagesViewModel the same way, which also needs the using for that namespace.

Both interface mappings point at the concrete type, not at their own lifetimes. Because of that, Unity resolves both through the singleton registration, and all three resolutions share one instance. That is the whole point: there is one video-from-images state in the editor. Giving the new mapping its own lifetime manager would risk a second instance. I still need to confirm that EditorVideoFromImagesViewModel actually implements IVideoFromImagesInterop. A test should resolve the concrete type and both interfaces and assert they are all the same reference.